The landing card search screen has no screen test covering a search by request number. There is also a crash to guard against: under Mono the grid enters its first row while binding, before that row has its item. We want a test that runs the search. It should check that an empty search shows the prompt for the document number, and that a valid number finds its one request and shows its ship and person count.

The screen test class already drives forms through Pantalla.Ejecutar, Pantalla.Pulsar and Pantalla.Control, and it records the message boxes in Vistos. I'll add a test that opens FrmLandingCardBuscar, presses cmdBuscarPorTramite_Click once with the box empty, then types LC240000001 into ctlTramiteBuscar and presses it again. After showing the form and after the second press I'll call Application.DoEvents so the binding settles. I'm not sure yet why the empty search asks for the document number rather than the request number. I'll assert the text exactly as "Ingrese el Número de Documento a Buscar." and keep it as the only message, so a second, unexpected box would fail the test.

The row-enter handler on dgvTramiteLanding casts DataBoundItem straight to TramiteLandingCard and keeps the person and request number in fields. Under Mono that event fires for the first row during binding, when the item is still null, so the handler has to return early on null. The real enter on the bound row still arrives later, so I'd rather return early than catch an exception. The test should pin down exactly one grid row, the request number, the ship name MSC AURORA, and a ctlCantPersonas count of "1". The test data behind those values probably still needs checking.